After a backup or restore on the BACnet server settings page, other buttons such as Create, Delete, Scan or Save Online Data keep using the ADS connection left open on port 65535 rather than the server's ADS port. They then act on the wrong target. Each button should always talk to its own port.

Every button handler, saveOnlineDataButton_Click included, connects `adsClient` only when `!adsClient.IsConnected`, and then reuses that connection. Backup and restore connect to 65535, not `adsPort`. After one of them runs, a later click finds the client already connected and skips setup. It then issues its reads and writes against the wrong port. A Create run between two backups is probably where this shows: the object name should come from the server.

The fix is to also reconnect when `adsClient.ServerPort` differs from the port the handler needs. Before connecting again, I dispose the old client and build a new `TcAdsClient`, since reconnecting an already-connected client on another port is probably not supported. Keeping two separate clients is a bigger change than the code's single shared client suggests. Every handler in all three settings-page files needs the same condition. The backup and restore handlers compare against 65535 or 0xFFFF. Their comment about keeping the connection should now say the other buttons replace it. A test should run backup, then Create, then backup again. It should assert that both backups list the same files and that the created child's name starts with the object name the server holds.